Polyline validation crashes with an uncaught InvalidOperationException when the XData JSON holds a non-string value under the looked-up key, such as a number. It should fall back to the plain text instead. Polylines with no non-blank code-1000 string in their XData should be reported as an issue.

Right now the JSON key lookup finds the matching property case-insensitively and calls GetString on it. That call throws InvalidOperationException for numbers and other non-string kinds except null, and nothing catches it, so one odd polyline stops the whole validation run. I check ValueKind first and give null for anything that is not a string. The lookup then returns false, and the caller falls back to the plain text, which is probably what ExtractXDataValue does on a miss. I prefer this to wrapping the call in a try/catch: the cause is known, and a guard is clearer than catching an exception.

In the polyline loop, the issue is raised only when ExtractXDataValue comes back blank. With the new fallback, a numeric JSON payload can probably produce non-blank text even when no real string value is present. So I also require at least one XData item with code 1000 and a non-blank StringValue. The issue message stays the same.

Tests should cover these cases:
- a numeric value under the key does not throw;
- a blank string value is still flagged;
- XData with no code-1000 string is flagged;
- a normal string value passes.